In the collapsable main window, the local variable that holds the template's "btnCollapse" button is named as if it were a close button. This misleads readers about what the code touches. The name should match the collapse button it actually refers to.

In OnApplyTemplate and SetStartAsCollapsed, the code fetches the template child named "btnCollapse" into a local called btnClose. In OnApplyTemplate it then wires btnCollapseClick to that button's Click event. In SetStartAsCollapsed it swaps the button content's template to "Icon_ArrowsRight". Nothing here involves closing the window, so anyone reading or searching for close logic gets sent the wrong way. I rename the local to btnCollapse in both methods so it matches the template part name and the handler name.

This is purely a rename. The null checks, the casts to Button, the event hookup and the resource reference stay as they are, and behaviour does not change. I considered pulling the lookup into a shared field or helper, but that would widen a cosmetic fix. No new test is needed. The existing collapse behaviour, including start-collapsed showing the right-arrow icon, should keep passing.